When an ObservableStringDictionary is empty, WriteXml writes nothing, not even a root element. If that empty text is later passed to LoadFromXml, loading fails instead of giving back an empty dictionary. Saving and restoring an empty dictionary should work: loading the text of an empty dictionary should produce an empty dictionary, and other input should load as it does now.

WriteXml returns at once when Count is zero, so the serialized form of an empty dictionary is an empty string. LoadFromXml wraps that string in a StringReader, builds an XmlTextReader over it in document mode, and hands it to ReadXml. A document reader expects a root element, so empty input probably ends in an XmlException rather than zero entries. The comment in WriteXml also points readers to ReadXml, though callers actually use LoadFromXml on that output, so I'll correct it.

I could add a string.IsNullOrEmpty check in LoadFromXml and return early, but that misses whitespace-only text and duplicates handling the parser can do itself. Instead I'll build the XmlTextReader in fragment mode with XmlNodeType.Element and a null context. Fragment mode accepts content with no root element, and the StringReader and its using block become unnecessary. I keep DtdProcessing.Prohibit and the null XmlResolver. The other copy of this class, which uses DtdProcessing.Ignore, needs the same change. Tests should cover an empty dictionary round-tripping through WriteXml and LoadFromXml to an empty dictionary, and a populated dictionary still round-tripping with the same keys and values.